This component has three related faults. The arrow drawn at the position marker is lopsided, because its first stroke starts one pixel left of the other strokes. After uninitialisation the component still reports itself as running. In models 5 and 6, the run flag is cleared only after the flow step, and it should be cleared up front instead. Together these give a misleading display and wrong state after shutdown.

In the drawing routine, the marker is a small triangle built from points at 43 + D.position___ - 3. It runs to y 24, then to the tip at x+3, y 20, then back to y 16. The opening MoveToEx_, though, uses -4 instead of -3, so the first edge starts one pixel left of where the outline closes. That leaves a slanted, unclosed triangle, and I am aligning the start point with the rest. In uninitvd___, D.running___ is set to 1, which is the opposite of what teardown should leave. It should be 0 so that anything checking running___ afterwards sees the component stopped. Other code that reads running___ probably relies on that and still needs a look.

For cases 5 and 6, D.run___ = 0 sits at the end of the block, after the conditional write to matrixout[1] and matrixwrite[1]. I am moving it to the start of each case. That makes the reset the first thing the step does, whatever the value___ and matrixin[0] test decides. The computed pressure output does not change. A test should check three things: the triangle's start point matches its closing point, running___ is 0 after uninitvd___, and run___ is 0 for models 5 and 6 whether or not the branch fires.